Sheet names that contain an escaped single quote (for example 'O''Brien'!A1) come out of cell-reference parsing wrong. The returned name and the position of the '!' separator should both match what the user actually wrote in the formula. Otherwise references into such sheets resolve or rewrite incorrectly.

Right now the worksheet name is cut from the formula using destinationPos. That position comes from a search done with each escaped quote pair shortened to a single placeholder character. Because of that, destinationPos falls short of the real '!' by one for every escaped quote. Callers use it to index the formula as written, so they land too early. On top of that, the final Replace maps OP_ESCAPE_SINGLE_QUOTE_REPLACEMENT back to OP_ESCAPE_SINGLE_QUOTE, which restores the doubled quote. The name should contain a single quote, so I map it to OP_SINGLE_QUOTE instead.

To fix the offset, I count the placeholder characters in the extracted name and add that count to destinationPos before returning. This corrects the index in one place and leaves the search itself unchanged. Redoing the search on the raw formula would be the alternative, but that risks reintroducing the quote-handling problems the placeholder exists to avoid. It is worth checking whether anything else depends on the old, uncorrected position.

Tests should pin down two things. A name with one or more doubled quotes should return single quotes and a position that points at '!'. Unquoted names, and quoted names with no escapes, should come back unchanged.